When UDS refuses the purchase on close (for example, not enough points), the error thrown while sending the closed-order data is lost. The order still closes as if nothing went wrong. The refusal should reach the caller so that the order stays open, no cheque prints and the error is shown.

Right now SendClosedOrderData is declared async void. Its own doc comment admits that any exception, including the web error from UDS, cannot be caught by the caller. So when UDS answers with something like "Not enough points", the exception escapes onto the synchronization context instead of failing the close. The only await in it is the ExternalDataTryAdd call that stores the transaction id for later refunds. I'll make the method a plain void so the web error propagates synchronously. The storage call then runs fire-and-forget with a discard. This keeps the existing behaviour that the caller doesn't wait for the external data.

Returning a Task and awaiting it up the chain is the other option the code suggests, but the caller probably can't be async. Since the order is added to SentDataOrdersCache only after a successful response, a refused order should stay out of the cache and get no stored SentTransactionData. A test should pin down that the order remains New, no cheque is added, the error shows, and the cache and stored data are empty. That needs PayRestAndClose to accept an expected close result.